Several table-extras tests set up the scene by hand before checking it. The quick-word test writes its own text into the first word button and pushes the chat event back itself. The gift and like tests move seats to made-up positions. These tests can pass against layouts and labels the real table never has.

They should check the table as the scene builds it: the word it shows, and where the seats really sit. They should also confirm that a touch on a button the user cannot use sends nothing. That covers Buy when the gift is too dear, and a second Deal during a deal.

Right now J42 overwrites the UILabel on table.objWord1 with "Good luck!". It taps the emoticon popup and waits for one ROUTE_RCV_ONCHAT send. Then it pushes EVT_ON_CHAT with that payload and checks that my seat's labelChat reads "Good luck!". J44 gift moves Seat(0) to (-200, -100) and expects the flying gift under Alice's seat to start at exactly that vector. The like test does the same with Seat(1) at (300, 50). Each test proves the code copies a number it was handed, not that it uses the real layout. A layout that put both seats in the same spot would still pass.

The cause is the same in every case. The test plants the value it then asserts. I want to drop the planting and express each expectation in terms of the scene. For the word, the bubble on my seat must equal the "msg" that went out and the text the word button really carries. It must also be non-empty, so an unset label cannot match itself. For the gift, the start position is my seat's localPosition minus Alice's, with z at 0. I also check that it is not the zero vector, so the flight really moves. The like runs the other way, Alice's position minus mine. I could instead have kept fixed coordinates that match the scene, but those would break on any layout tweak and still would not say what the rule is.

In J42 I no longer push the chat event myself. I wait on Seat(0).objGroupChat becoming active after the tap, then read the single sent message. The bubble probably now arrives through the test server answering the chat route rather than through a hand-made push. That path still needs a look, so that the wait is not racing the send. If it does race, Single() on the sent list could fire before the send, so waiting on the bubble first is the safer order.

The other part is the tap rule the harness now follows: a tap reaches a method only through a button a user could touch. I want these tests to lean on that. In the gift shop I select the too-expensive item #2 and then tap OnClickBuy. The collider is disabled, so nothing should go out. The existing Single() on ROUTE_RCV_GIFTITEM, taken after the later affordable buy, then pins that only one purchase was sent. In the mini-game I tap OnClickDeal twice in one run. The existing Single() on ROUTE_RCV_BACCARAT pins that the second tap during the deal was swallowed.

Edge cases: reading localPosition after the shop has opened assumes nothing moves the seats in between. Seat positions are probably fixed once seated. Nothing in the test moves them now that the planting is gone. The like test expects z at 0, as the gift test does. Both then wait 2 seconds and check that the flying item is gone.

Other places change with this for the same reason. The side-popup test stops forcing all panels to -600 and asserts the scene's real rest places of -600, -600 and 600. The lobby tests double-tap Send on a friend. The scene description needs entries so these shared and nested objects resolve. The tests should pin what the user sees and what reaches the server, not numbers the tests wrote themselves.